The dialog enums are in a mess. Call sites across the WPF views and view models ask for the same kind of dialog under different names, for example MessageBoxYesNo, Question, yesno, MessageBoxOK, Info, ShowDialog and Text, with icons written as Information, quest or even Ok. Results are compared against Accept or ok. Every caller should use one consistent, correctly cased set of dialog types, icons and results, so that the code builds and each dialog behaves as intended.

In this dashboard designer dialog file, the save-changes prompt asks for DialogType.MessageBoxYesNo with DialogIcon.Information. The delete confirmation also uses MessageBoxYesNo, and the two exception reports use MessageBoxOK. The dialog enums are being reduced to a small button-based set: Ok, YesNo and OkCancel for types, and Info, Question, Warning and Error for icons. These old names will probably stop compiling, so every call site has to move over. Here that means MessageBoxYesNo becomes YesNo, MessageBoxOK becomes Ok, and Information becomes Info. Properties such as Width, Height, CanResize, IsOkButtonDefault and IsLocalized keep their values, so each dialog should look the same and behave as before.

Across the other files I pick the new value by meaning, not by the old name. Question-type prompts become YesNo. Info and ShowDialog messages become Ok. Text dialogs that host a control become OkCancel. Where an old call passed Info as the type and Ok as the icon, the two are swapped back. Result checks need the same care. DialogResult.Accept and DialogResult.ok become Ok, yet one of those checks sits on a YesNo dialog, and whether it can ever be true still needs a look. A test should confirm that a YesNo dialog returns Yes or No and an Ok dialog returns Ok, and that the remaining callers compile.